The music import size limit sits in a field whose name suggests a minimum length, while it is really a maximum file size in megabytes. A doc comment has to warn readers "despite the name". Give the limit an accurate name so the checks read correctly and the warning can go.

The class keeps a private int, musicLenghtMinLimit, set to 10. It is used in two places. One is the handler that takes fileList[0], and the other is the path that checks fullPath. Each compares the file's FileInfo.Length against the field times 1024 times 1024. When the file is larger, each one shows the "music_select_too_large" alert and calls OnFailed. So the field is an upper bound on size in MB, not a minimum, and not a duration. The name is also misspelled. The doc comment exists only to correct the name, which is a sign the name is the thing to fix.

I'll rename the field to maxMusicSizeMB and rewrite the summary so it just states what it is. Both comparisons have to be updated. The field is private, so nothing outside this class should break, but a quick search for the old name is still worth doing. The value, the comparison operator and the alert key stay the same, so behaviour does not change. A test can pin that a file just over 10 × 1024 × 1024 bytes is rejected and one at exactly that size is accepted.